The map window has no way to view the loaded GML bases in 3D. Users want a "Widok 3D…" item in the view menu that opens a 3D preview of building solids, flat layers and NMT terrain, limited to the map's current extent. Separately, the reference-object context menu header garbles class names that contain underscores.

The 3D window and its settings type (OknoWidok3D, UstawieniaBryl) come from elsewhere. In MainWindow I need a PokazWidok3D method that gathers the graph of every base in _obszar.WczytaneBazy and passes it to the window. The settings carry the current _mapa.WidocznyZakres(), the layer catalogue _katWarstw and Ustawienia.UkladEPSG, so the 3D scene matches what the user sees on the map. If no base is loaded there is nothing to show, so I write a hint to _status and return null instead of opening an empty window. I use the null-forgiving operator on Wczytana(b) because it is only called for bases listed as loaded; that assumption still needs a look. The method returns the window, which a test can use to check both paths. The menu entry "Widok 3D…" is a separate one-line addition.

While in this file I fix the reference context menu. MenuItem Header treats "_" as an access-key marker, so a NazwaKlasy with underscores loses them. Doubling each underscore makes the header show them as literal text. A test should check that a class name with underscores shows up unchanged.